The clone paths for IfcAsset in both the Ifc2x3 and Ifc4 variants call clone() directly on the Owner and User attributes. Both are typed as the select IfcActorSelect, which does not expose clone(). The generated code should deep-copy those actor references the same way it copies other attributes, so that cloning an asset keeps its owner and user. The same select-typed call problem shows up in sibling classes, for example curve style serialization, so the fix should follow a consistent pattern.

Right now, when IfcAsset is cloned for Ifc2x3 and for Ifc4, the code calls Owner.clone() and User.clone(). It then casts the result back to IfcActorSelect and passes it to setOwner and setUser. The cast back is fine. The problem is the call itself. Owner and User are typed as the IfcActorSelect select interface, and clone() is most likely defined on a core base type rather than on the select. So these calls cannot resolve against the declared type. The same pattern appears in a sibling class, where select-typed members such as CurveFont, CurveWidth and CurveColour call getStepParameter directly.

I am going to cast each select value to global::com.solnero.step.core.CloneableObject before calling clone(), and leave the outer cast to IfcActorSelect as it is. That matches what is being done for getStepParameter through RootInterface in the curve style code, so the generated code stays uniform. I could add clone() to the IfcActorSelect interface instead, but that touches every select and every implementer, which is a bigger change than this needs. The null guards stay in place, so a missing owner or user is still skipped.

One edge case to check: every type that can sit behind IfcActorSelect must actually be a CloneableObject, or the cast will throw at runtime. A test should clone an asset for both schema versions with Owner and User set and assert that the copies are distinct objects of the same type. A second case should clone with both null and confirm the clone's Owner and User stay null.